The script-runner code that looks up and sets patient data is hard to read. A variable named strGetIdCode holds both the find script and the set script, and the find path builds its one-item result through a needless cast and temporary list. I want the names to say what they hold and the code to be tidy, with behaviour unchanged, so later changes to these paths are easier to review.

In the find method, GetFindCode() returns the script text and stores it in strGetIdCode. A fresh Jint engine then runs it only when the text is non-empty. The set method does the same with GetSetCode(), again into a variable called strGetIdCode. The name suggests an ID lookup, which is wrong in both places. I'll rename it to findCode in the find method and setCode in the set method. The sibling communication class is getting findCode, along with patInfo and resInfo, in place of sc, o and ri, so the names match across the project. The length check, the registered helpers and the catch blocks keep their current behaviour.

Further down, the code does `patInfo as PacsInfo` into pi, wraps pi in list1, and returns Task.FromResult(list1). patInfo already has the right type, so it can go straight into a List<PacsInfo> initializer and the cast does nothing. Putting patInfo in the list directly returns the same instance, just as before. The early return of an empty list above it stays as it is. This is purely a rename and simplification, so I'm not adding new behaviour or changing error handling.

A test should cover three things. Find and set should run the script only when their code is non-empty. The found list should hold exactly the patInfo object the script filled. The empty-list early return should still fire when its condition holds.